In an active time battle, HUD elements for the time bar and the cast time do not keep up while the battle runs. The displayed ATB and cast values go stale instead of following the combatant's bar and cast progress. Both should update live so players can read them.

The HUD status code hooks each element type into the change notification it depends on. For example, GridMoveRange calls RegisterChanges and UnregisterChanges on its gridMoveRange settings, passing the combatant. TimeBar has no branch in either place. So nothing tells the HUD to redraw when the combatant's action bar moves, and the text keeps its last value. The combatant's battle object already raises SimpleActionBarChanged, so I add `notify` to that event on register and remove it on unregister. Adding it in both places keeps the two symmetric, which avoids leaking handlers when a HUD is hidden or retargeted.

Cast time is a separate case. Its value is stored in the action handling code, which does not signal the UI as it ticks. There I call owner.UI.MarkChange() each time castTime advances and again when a cast is reset to 0. A test should run an active time battle with a fast timebar and a cast time of 2. It should assert that the HUD shows the live ATB value against 1000. Once the attack is cast, it should show a live cast value rather than "Cast 0.0/2.0". The HUD draws one frame late, so the test checks the text a frame after reading the values.